The sprinkler source files each carry their own header boilerplate: a path comment, a hand-kept dependency list, a per-file nullable switch and StyleCop pragma suppressions. These repeat project-level concerns and go stale easily. I want clean headers that keep only the descriptive summary, with the build behaving exactly as before.

Each sprinkler file, ExistingSprinklerLocator among them, starts with `#nullable enable` and a comment restating its own path, and all but ComplianceFinding have a "Dependencies:" block; ExistingSprinklerLocator's names Revit types such as Document, FilteredElementCollector and Room. It then wraps the whole namespace in `#pragma warning disable SA1636` and a matching restore at the end. PlacementAttempt does the same with SA1649. The path and dependency comments duplicate what the file location and using directives already say, and they drift. The pragmas and the nullable switch set compiler policy one file at a time.

I'll strip all of that and keep only the prose summary. This is only safe if nullable context is already enabled for the whole project and the SA1636 and SA1649 rules are configured centrally, probably through the project file, .editorconfig or stylecop.json. I still need to confirm both. If nullable is not on project-wide, the `?` annotations in these files would raise warnings. I'm doing the same cleanup across all the sibling sprinkler files in one go so the headers stay uniform. The check that matters is a build with warnings as errors that reports no new nullable or StyleCop diagnostics.